The helper that locates an archive part by file name on the open form lives privately in a single test class. Other tests need the same lookup, so it should be reachable from the shared form test helper. Behaviour must stay unchanged and the lookup should not be duplicated.

Right now the shared helper's double-click method finds the file's label in "fileTable" and raises OnDoubleClick on it. Then it fetches the "ourArchive" Archive and picks the first part in archiveParts whose fileName matches. Only after that does it hand that part's "visualization" HexViewer to Loaded. A second test class has its own private Part(name) that repeats the same archiveParts lookup. I want one copy of this lookup, placed where the form lives, as an internal method that callers in the test assembly can reach. The double-click path should use it too.

Other code also has to change: the private copy in the other test class goes away. Its callers there will probably need to call the helper's method through their own form-helper reference, and I still need to check that those call sites compile. The behaviour stays the same. First() still throws when no part has that name, which keeps a missing file as a loud test failure. Nothing new needs testing. The existing tests that open parts and save and reopen should still pass.